The window dialog fails when a material it displays (frame, board or border) points to a texture file that does not exist in the texture folder. The dialog should still open and work, leaving that material preview without an image. The user should still be able to edit values such as the window height and have them applied to the window.

In the aperture dialog code, each material preview (frame, board, border) looks up the material and builds its image with new System.Drawing.Bitmap(Globals.texturePath + fName). The name comes from msTextur with ">" stripped. When the file is missing, the Bitmap constructor throws, so loading the dialog fails because of a bad texture reference. The null check after it never helps, because a constructor does not return null. My fix is to check the path with File.Exists first and set img to null if the file is absent. The existing `if (img != null)` then skips setting BackgroundImage. I considered a try/catch, but it would also hide real decode errors, and the existence check makes the intent clear. All three sites share the same pattern, so I change them all the same way rather than only the frame one.

The test sets Globals.texturePath to the standard folder. It saves a material named after a new Window's mMaterialFrame, with a texture name that does not exist. It then creates and shows a CreateWindowDlg with a Window aperture. After that it enters a height of 140 in dblHeight, calls SetWindowData, and checks that Aperture.Height is 140. This pins down two things: that showing the dialog no longer throws, and that the entered values still reach the window afterwards. The test file needs a using for the Apertures namespace.